The integration tests' helper that makes a unique name per test is named and documented as if it only made provider names. It is already used for a program name, and upcoming tests need unique keys for counts that the server process also shares. Give the helper a neutral name and comment so readers understand why every test needs its own name.

Right now NewProvider returns "P" plus a fresh Guid in "N" format. Its comment says this is needed because providers are shared by the server's process. The provider tests call it, and so does the ActualizarSalidas test, where the result is a program name, not a provider. The real reason for the helper is broader: anything the server keeps per process, such as providers and counts, must have a name no other test uses. A test that touches counts is probably coming, so the provider-specific name is getting more misleading.

I'm only renaming it to NewName and widening the comment to mention providers and counts. The body stays exactly as it is. I don't want a second helper just for counts, because both would do the same thing. The four callers switch to the new name, and I keep their local variables (provider, program) so each test still says what the name is for. Any other caller of the old name, including new tests elsewhere, needs checking so the build doesn't break. No test results should change, since the generated values are made the same way.